The lottery wheel tests open the wheel by reaching into the game through reflection and calling the view's setup directly, which skips the path a player actually takes. The wheel should be reached the way a player reaches it: from the city screen, through the building's Lottery option. That way the tests also catch breakage in that route.

Right now OpenWheel looks up the WindowType enum, fetches the LotteryView window object through ResourcesManager.GetMainSceneWindowObject, gets the LotteryView component and invokes InitUI with false and 0. That mimics what the option script does, but it bypasses the UI entirely. The arguments to InitUI are guessed from the option's behaviour. If the option wiring or its parameters change, the tests still pass. I would rather drive the real UI through the session's click commands.

The route is: close the news popup, ActivityView(Clone)/go_CloseBtn, which probably covers the city on entry; wait briefly; click Tavern(Clone); wait for the option list. Before clicking, I assert that OptionItem(Clone)[2] is the btn_lottery button. Then a changed option order fails loudly instead of opening the wrong window. The 0.5 second wait is a guess at the popup's close time. The wheel tests that call this helper should keep working unchanged, and that is what I'll confirm.